Running the DPI display correction breaks fonts in two ways. Every rescaled font, including the window's own, falls back to a default typeface, so a label set in a serif face loses it. Controls that inherit their font from a container get shrunk twice, once through the parent and once on their own. Fonts should keep their family and style and be rescaled exactly once.

Right now `CorrectDisplaySettings` builds each new font from `current.Font.SystemFontName`, and does the same for `Home.Font`. That name is probably empty for any font that is not a system font, so the new Font gets a default family. Size and style carry over, but the typeface is lost. I'll build from `FontFamily` instead, which always holds the real family. The second bug is inheritance. A child with no font of its own reports its parent's font. If the parent, such as a panel, has already been rescaled by the time the loop reaches the child, the child reads the shrunken size and scales it a second time.

I could try to detect whether a control's font is ambient, but that is awkward through the public API. It is simpler to record every control's font in a list before touching anything, then compute each new size, family and style from that record. I take the record before `Home.Font` changes, so children of the form also work from its original font. The 7 pt floor and the one-point truncation for the window stay as they are. The test should pin down three things: a serif label keeps its family, a child inside a panel with a 12 pt font ends up at 9.6 pt rather than being scaled twice, and the existing bold and form-size checks still pass.